The UI tests fill grid cells by writing straight into the bound data rows, or into a cell's Value, and then call save or private event handlers. That skips what really happens when a user edits the grid, such as the editing box, list cells and tick boxes. Tests should enter grid values the way a user does, so that they exercise the forms' own edit handling.

Today the test helper class offers Raise, which invokes a control's non-public On... method by reflection, and DoubleClickTask. It has nothing for grid editing. So SubstituteTests' EnterRow cancels the edit and assigns into the DataRowView. MasterfileTests sets DataRow fields and calls SaveData, or assigns a cell's Value. None of these go through the cell's edit, so handlers tied to editing and list cells are never reached. I want one shared routine, run on the UI thread, that takes a cell and a string. It makes the cell current. For a tick-box cell it raises OnCellContentClick only when the wanted tick differs from the cell's EditedFormattedValue, because an unconditional click would flip a tick that is already right. For any other cell it calls BeginEdit. If the editing control is a ComboBox, it picks the item with FindString, matching the start of the shown text. Otherwise it sets the editing control's Text. It then calls EndEdit.

Because list cells match on the shown text, callers have to pass what the list displays. That is probably why the "02" in SubstituteTests becomes "2". The callers also move to Raise in place of their private CallPrivate. Tests should pin down that the values entered this way reach the stored records.